Four loops that parse lines of space-separated integers copy each line into a local variable named namLin before splitting it, when they could split the loop variable directly. The level-up code also assigns the attacking Pokémon to a temporary named aux only to pass it to todos.RetiraPorValor. These extra locals add noise and make readers wonder whether a copy matters. I want them removed so the code is easier to read, with no change in behaviour.

In each of the four parsing loops, the body declares namLin equal to linha and then calls Split on namLin with a single-space separator and StringSplitOptions.RemoveEmptyEntries, then sizes entrada to sa.Length. Strings are immutable and namLin is assigned only once, so calling Split on linha directly gives exactly the same array. The simple fix is to drop namLin and split linha. I considered pulling the four near-identical loops into one shared helper, since the code points that way, but that is a larger refactor. The loops may differ further down in how they use entrada, and I want this cleanup to stay purely mechanical.

In the level-up branch guarded by ataca.Get_level() < 100, aux is set to ataca and passed to todos.RetiraPorValor. Pokemon is presumably a reference type, so aux and ataca point to the same object, and passing ataca is the same call. Set_level comes afterwards and still acts on ataca, so the removal from todos still happens before the level changes. That order probably matters if RetiraPorValor compares by value. I should check that aux and namLin are not used anywhere later in their scopes before deleting them.

Existing behaviour is what a test should lock down. Parsing a line with several spaces between numbers should still give the same entrada contents. Levelling up a Pokémon below level 100 should still remove it from todos and raise its level by one.